The queues-and-blocking results collection exposes the same read-only results as the other queues-and-blocking result classes: initial queue, mean max queue, storage figures, excess-queue values, end-of-green and end-of-red queues, wasted-time values, estimated blocking, and its disposed state. Code working against the shared queues-and-blocking results interface or the core model-object interface still cannot reach these members through this class, so callers have to special-case it. The aim is for this class, like its siblings, to serve those members through both interfaces, with no change to what the properties return.

Right now `CollectionResultsQueuesAndBlocking` has a set of public read-only properties. Each one is marked `<CollectionItem(True, False)>` and returns a private `WithEvents` backing field. These are `InitialQueue`, `MeanMaxQueue`, `MaxQueueStorage`, `AverageLinkExcessQueue`, `AverageLimitExcessQueue`, `MaxEndOfGreenQueue` and `MaxEndOfRedQueue` as `ScalarNode`; `UtilisedStorage`, `ExcessQueuePenalty`, `WastedTimeStarvation`, `WastedTimeBlockingBack` and `WastedTimeTotal` as `DoubleField`; and `EstimatedBlocking` as `BoolDataItem`. A separate `IsDisposed` property returns `_IsDisposed`. None of them says which interface member it fulfils.

That is the root of the problem. VB.NET never maps a class member to an interface member because the names match. Each member has to name its interface slot explicitly. Until that happens, a reference typed as `IResultsQueuesAndBlocking` or `Core.IModelObject` cannot resolve to these properties. If the class header already declares the interfaces, the project does not compile at all.

The least invasive fix is to put the `Implements` clause on each existing public property. I could instead add private explicit implementations that forward to the public properties, but that would double the member count, split the attributes across two copies, and add nothing. Changing callers to use late binding or type checks would leave the duplication and lose compile-time checking. Attaching the clause to the existing properties keeps their names, their `CollectionItem` attributes and their getters exactly as they are. Only the interface mapping is new.

Several details need care. VB requires the property type and the read-only modifier to match the interface declaration exactly, so each property must keep its `ScalarNode`, `DoubleField` or `BoolDataItem` type. If the interface declares any of these with a different type or as read-write, the build will say so. I refer to the interface by the short name `IResultsQueuesAndBlocking`. That probably works because this file already sits in or imports its namespace, and the sibling classes spell it out as `TRANSYTDataModel.TRANSYTData.IResultsQueuesAndBlocking`. `IsDisposed` maps to `Core.IModelObject.IsDisposed`. Any code that checks it before touching the field properties keeps working, because the getter is unchanged.

Other things still need a look. The class header must actually list both interfaces; I need to confirm that or add it. There is a property just above `InitialQueue` in this class, probably `Schema`. The sibling classes map `Schema` to `IHierarchyNode.Schema`, so I should check whether this class implements `IHierarchyNode` and needs the same mapping. I also need to confirm that the interface declares no further members beyond the thirteen result properties here. The other results classes in the `TransytResults` namespace are getting the same treatment, so their clauses should stay consistent with these.

A test should assign an instance to an `IResultsQueuesAndBlocking` variable. For each of the thirteen members, it should assert that the interface property returns the same object reference as the class property. It should then cast the instance to `Core.IModelObject` and check that `IsDisposed` is false before disposal and true afterwards. Running the same check across the sibling classes would confirm they can all be handled through the shared interface.